When the main window opens after choosing a warehouse at the login, the login flow does not yet make sure the local product copy (the SQLite database) exists or holds the store's products. On a first start with no local file, product lookups by description find nothing. The start should create the local copy when it is missing and fill it from the store's products when it is empty, as the real Load does. The login test should prove this.

Today the session start replays part of the main window's Load. It stamps the operation date, enables the window, and then fills the exchange-rate combo through mdlInicio's LLenarComboMonedasYTDC. It never touches the local SQLite copy, so a machine that starts without that file has no local products. Before the combo, I mean to do what Load probably does. If the file at clsSQLite.RutaBase does not exist, I create the database and the AVIL014PRO index. Then I call VerificaContenidoProductos with the same base and server string the combo uses, so an empty copy is filled from the store. I keep it inside the existing "rest of the Load" step so the order matches, and I don't write a separate initializer the tests would have to remember to call.

The login test has to pin this down from a cold start. I insert a product with a known code and alternate code into AVI015PRO, using INSERT IGNORE so reruns don't fail. Then I delete the SQLite file before starting the session again. Pooled Sqlite connections can keep the file open, so I clear the pools first, or the delete may not really remove it. After the start, a description search through clsMantProductos must return that product with both its code and its alternate code, which shows the copy was made anew from the store. The title and combo checks stay as they are, and I extend the doc comment to say the local copy is rebuilt.